Callers in the business layer need to list rows of a table, such as activity work sessions, by a date condition they write themselves (for example "fecha_inicio >= '2024-02-03'"), in an order they choose. The data layer has no general query that takes a free condition and order.

This shared data class already has generic helpers that build SQL around a bracketed table name. One of them deletes rows where any matching column equals an id, passed as a parameter. The existing filtered queries, such as the session queries built on a fixed select with joins, take typed arguments: an executor id, a project id, or two dates. None of them lets a caller pass an arbitrary date expression. The session-by-dates listing probably needs exactly that, so I add a small static helper. It selects every column of the bracketed table, uses the caller's condition as the where clause and the caller's text as the order by, and returns the DataTable from Conexion.f_dtt_consultar with no parameters.

I keep it generic over the table rather than tying it to pro_SesionActividad, because other tables may want the same thing. The helper adds nothing to the caller's condition, so an active filter has to be in that text if it is wanted. Both the condition and the order must be non-empty, or the SQL breaks. A test should check that a condition on fecha_inicio returns only the matching session ids, in the requested order.